The protobuf Write methods in the CG packet serializer contain casts that do nothing. In the exact-type guard at the top of each method, the local `obj` is already declared as `object`, yet it is cast to `object` again before `GetType()` is called. These casts repeat across many packet types and make the generated-style code harder to read and review. I want them gone, so the guard says plainly what it does. Behaviour must stay the same. The same type is still accepted, and a subclass is still rejected with the same unexpected-subtype error.

Each Write method for a packet class starts with a guard. It declares `object obj`, assigns `(object)instance` to it, and if that is non-null, compares `((object)obj).GetType()` against `typeof` of the exact packet class. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and `((object)instance).GetType()`. The comment on the first method explains the purpose: a subclass would lose its extra members on this path, so it throws instead. The second cast to `object` on `obj` is pure noise, because `obj` is already typed `object`. It does not change overload resolution or the runtime type that `GetType()` returns.

This is the same cleanup being made in the sibling serializer files. There, casts such as `(int)obj.EventId`, `(Int32)(0)`, and the cast wrapped around the `(value != null) ? value : new …` pattern are dropped where the expression already has the target type. Doing it here keeps the partial class consistent. The reason is readability: the same guard appears for every packet (GCEndRankCalcNotifyPacket, GCEnterGuildChannelNotiPacket, CGOutpostLoginReqPacket, GCOutpostLoginAnsPacket, and so on), and the doubled casts make each copy longer than it needs to be.

I am only touching the `((object)obj).GetType()` call. The `(object)instance` in the assignment could look redundant too, but I leave it alone. It states intent, and for a reference type it costs nothing. I also leave `((object)instance).GetType()` in the throw call for now, to keep this change narrow and mechanical. A later pass could simplify it, but that is a separate decision. I am not restructuring the guard either. Ideas like moving it into a shared helper or replacing it with pattern matching would change the shape of every method and make review harder, so I avoid them. The aim is a textual simplification with identical semantics.

On edge cases: when `instance` is null, the short-circuit `&&` still skips the `GetType` call, so null handling is unchanged. When `instance` is exactly the packet type, the comparison is still false and the method falls through to writing fields. When `instance` is a subclass, `obj.GetType()` returns the subclass type just as before, so the throw still happens with the same arguments. `GetType()` is non-virtual on `object`, so the cast never affected which method ran.

The same edit has to be applied to every Write method in this file that carries the pattern, not only the ones I touch first. A leftover would be harmless, but it would look inconsistent. I should search the file for `((object)obj).GetType()` to catch every occurrence, and check whether the other CGPacketSerializer partial files still contain it.

For tests, I want to pin down that behaviour is unchanged. Serializing each affected packet should produce the same bytes as before. Serializing null should behave as it did. Serializing a derived instance of one of these packet classes, if the class is not sealed, should still raise the unexpected-subtype error naming the expected base type and the actual subtype. A round-trip test for one or two packets, such as CGOutpostLoginReqPacket, would confirm that the field-writing path after the guard is untouched.